Lua scripts can register timers through AddMajorTimer, but the callbacks never run, and removing a timer has no effect. Registered timers should fire on the application's major timer and stop once removed. Registering a key that already exists should still be ignored.

Right now the TimeAction constructor only stores Lua, Key and Function. It never subscribes its MajorTimer_Tick handler to Runtime.Instance.Application.MajorTimer.Tick, and Remove is empty, so a registered action never runs. The fix is to subscribe in the constructor and unsubscribe in Remove. I could instead have the outer class run one handler over funcList. But each action already owns a MajorTimer_Tick, so hooking each one keeps its lifetime inside the action.

Subscribing in the constructor exposes a problem in AddMajorTimer. It builds the TimeAction before checking ContainsKey, so a duplicate key would leave a discarded action attached to Tick. That action would fire forever and could not be removed. I'll move construction inside the check.

A Lua function passed as the object parameter now arrives as a Func<object, object> because of the registration change. MajorTimer_Tick probably relies on that form, so it needs a look. I also need to confirm that whatever removes an entry from funcList calls Remove.

Tests should pin down three things. A registered callback runs as ticks arrive, at the spacing its interval sets. A second registration with the same key never runs its function. After removal the callback stops.